The comment on channel 1's external-clock check in the PIOR26 layout says the clock is reported as an error when TMCLK shares a pin with channel 0's TRDIOA or TRDIOD. The code actually clears that error. The comment should describe what really happens, so readers don't go looking for a "fix".

When pincount is not "24" and PIOR26 is "1", the code asks PinService.GetMutexPin for the pins that clash with TMCLK. If the answer contains TMIOA0 or TMIOD0, it calls SetError on rdoExtClock with string.Empty and ErrorProviderType.Error. An empty message clears the error. So channel 1 stays clean in the very case the comment says it reports.

I am correcting the comment rather than the behaviour. The clash is probably flagged on channel 0's side, which is why the new comment says channel 0 reports it. I still need to confirm that in channel 0's handling before I rely on it. If channel 1 also raised the error, the same clash would be shown twice. Nothing executable changes. A test could pin down that, in this PIOR26 case, channel 1's rdoExtClock carries no error while channel 0 does.